Plug-in code written against the drive-sizing plug-in's popup service (190 SizerPluginPopupService) does not build against our popup and message-box enums. It refers to options by upper-case names such as OK_CANCEL, YES_NO, MIDDLE_CENTER, AUTO, WARN_QUESTION or CLOSED, and our enums only know the PascalCase names. A few of its options have no counterpart at all: an abort button, an expander header button, a size relative to the parent, middle-left and middle-right positions, a "none" message-box footer and a warn-info icon. Those names should be accepted, mean the same as our existing options, and existing callers should keep working.

The popup enums here (PopupFooterButtons, PopupFooterButton, PopupHeaderButtons, PopupSize, PopupPosition, MessageBoxFooterButtons, MessageBoxIcons, MessageBoxSelection) use PascalCase members only. PopupFooterButtons is a bit set: Close is 4, No is 8, Yes is 16, and OkCancel is Ok | Cancel. The other enums are plain sequences. Code ported from the sizing plug-in names these options the way that plug-in maps them, in upper case with underscores. None of those identifiers exist here, so such code fails to compile.

I will add the plug-in's names as aliases that take the values of the existing members, for example OK_CANCEL = OkCancel, MIDDLE_CENTER = Center, INFO = Information and CLOSED = Close. I could rename the existing members instead, or have callers translate at a mapping layer, but a rename would break every current caller. A translation step also adds code for what is only a difference in names. With aliases, both spellings compile and compare equal. PopupFooterButtons has no YesNo member, so YES_NO is written as Yes | No directly. Options with no counterpart get their own values: ABORT = 32 continues the powers of two, ABORTBUTTON = 6, EXPANDER = 3, INITIAL_SIZE_RELATIVE_PARENT = 5, MIDDLE_LEFT = 8, MIDDLE_RIGHT = 9, NONE = 4 on MessageBoxFooterButtons and WARN_INFO = 6. Each comment will name 190 SizerPluginPopupService so the reason for the odd casing stays clear.

Edge cases follow from how C# treats duplicate values. ToString on an aliased value may return either name, so nothing should rely on the text that formatting produces. A switch cannot hold a separate case for both spellings of one value. Switches that handle these enums also have no branch for the genuinely new values, so I need to look at where the popup service consumes them. The new explicit numbers must not collide with members whose values I cannot read off directly. I still need to confirm the implicit values of Fullscreen in PopupPosition, Yes in PopupFooterButton, Full in PopupSize and Success in MessageBoxIcons, so that 8, 9, 6, 5 and 6 really are free.

The Sizer copies of these enums (SizerPopupFooterButtons, SizerPopupHeaderButtons, SizerPopUpSize, SizerPopUpPosition, SizerMessageBoxFooterButtons, SizerMessageBoxIcons, SizerMessageBoxSelection) get the same aliases and the same new numbers, so that values line up across the boundary. Their header enum starts as just None and Close, but EXPANDER is still 3 to match. The motor view models move to the existing names, such as SizerMessageBoxFooterButtons.Ok, and to the current enum members they refer to.

A test should pin each alias to its PascalCase counterpart's value, in both enum families. It should check YES_NO == (Yes | No) and that ABORT does not overlap any other flag. Each new distinct value should differ from every existing member of its enum. Enum.Parse on each plug-in name should give the expected value.